The static flag on each guard class is named `temp`. It records whether a guard of that type has been beaten and has dropped its pickup, and the jail doors and the bag check read it. The name says nothing about that meaning, so the door and bag conditions are hard to follow. It should get a name that says "defeated".

Today `Enemy2.temp` starts false in Start, since it is static and survives scene loads. In bounce, the first Enemy2 whose `currentHealth` reaches 0.1 or lower places the key and shows the instruction text, and that sets `temp` to true so no other Enemy2 drops a second key. The trigger handler combines `Enemy2.temp` with `Enemy2.isgetkey` and `Enemy1.temp` to decide whether a jail opens, and clears the flags once it does. Enemy1, Enemy3 and Enemy4 follow the same pattern. Enemy5 is different: it sets its flag only when health reaches 0 or below. The name `temp` hides all of this. I'm renaming it to `isdefeated`, which matches the existing `isgetkey` style.

I'm not changing any behaviour: not the thresholds, not the reset in Start, not the one-drop-per-class rule. That means every class has to rename its field in the same pass, and the door and bag checks in the trigger handler have to follow. Because the field is public, any other reader of `EnemyN.temp` breaks at compile time, so a full project search is still needed. The comments that mention `temp` get updated too. A test should confirm three things:
- only one key drops per Enemy2 class,
- the flag resets on a scene reload,
- the first jail opens only when the key is held and both guard flags are true.